When a user chooses to save a VPN profile to a .ovpn file and then cancels the save dialog, the profile the server has already issued stays assigned on the server. Nothing records it locally and nothing revokes it. A cancelled save should revoke the issued profile, the same way a failure does. The UI tests also need a way to exercise cancelling that dialog.

In the connection panel, when SaveProfileToFileAsync returns null, it sets the state to Disconnected and logs the cancellation, but it never revokes. That leaves an orphaned assignment on the server. I'll call TryRevokeIssuedProfileAsync with the issued OvpnId before returning. The failure path already uses that call, so cancel and failure behave alike. The test I want is that after "VPN profile save was cancelled by the user." appears in the log, Saved.CurrentProfileId is empty and revoking that ovpnId again on the stub server gets NotFound.

To drive this, the UiTest dialog timer has to be able to cancel a file dialog. Today it always fills in FileToChoose and clicks accept. When FileToChoose is null, it should click the button whose text is "Cancel" instead. ShowMainForm also needs care, because Mono's Control constructor probably installs a WindowsFormsSynchronizationContext that replaces UiContext. I'll turn off WindowsFormsSynchronizationContext.AutoInstall before setting UiContext, so the awaits in this flow continue on the pumped context.